Reading room variables in the animal-party code is cluttered. Every GetVariable call is wrapped in a cast to UserVariable that the return type already makes unnecessary, and this adds compiler and IDE noise. I want these reads simplified everywhere without changing what any value becomes.

In AnimalPartyCaiJin, the jackpot pool is read twice: once when the payload arrives, and again when the state becomes STATE_WAITING. Both times the result of GetLastJoinRoom().GetVariable(AnimalPartyCode.CAI_JIN) is cast to UserVariable before GetDoubleValue is called and the value is truncated to long. GetVariable can probably already be assigned to a UserVariable with no conversion, so the cast does nothing except add parentheses. I'll drop it and keep the outer (long) truncation, since that truncation is what turns the double pool into a whole-number score.

The same pattern runs through the running box, player info, ZXH reset, bet manager and room list, so I'm cleaning those up together. I'm also removing the redundant int casts on constants, such as the 12 offset and Special_Voice_Start. A missing variable would still give null and fail just as before, because the cast never guarded against that. A test should confirm that the scores, gold levels and indices come out unchanged.